The battery-sequence serialization code misbehaves when a file path or an exception message contains curly braces, which Windows file names allow. A failed load, a folder-access failure while saving, a refused overwrite, or any of the GetVersion exception handlers can throw a FormatException while building the error text, so the real failure is never reported or logged. GetVersion can also report a successful version read when the read actually failed. Error messages should always be built and logged intact, and the version result should report success only when the version was really determined.

Today the failure messages in this class are built by wrapping text in string.Format even when there are no format arguments. In the load path, the resource strings FailedReadingBatterySequenceFromFileFileNotExists and FailedReadingBatterySequenceFromFilePathAccessFailed are concatenated with an interpolated " pathAndFilename ..." fragment, and the whole result is passed to string.Format as the format string. The save path does the same with FailedWritingBatterySequenceToFileNoFolderAccess and pathOnly. The logging strings and every catch block in GetVersion pass an already-interpolated string into string.Format, and so does the message for refusing to overwrite an existing file.

The cause is that string.Format treats its first argument as a composite format string. Once the path, the exception message or anything else taken from outside has been merged into it, a single '{' or '}' in that text either makes string.Format throw a FormatException or, if it looks like a placeholder, asks for an argument that was never supplied. A file name like "seq{1}.bat" or an exception message that quotes JSON is enough. This is worst inside the catch blocks: the handler meant to report the failure throws again, the original exception is lost, and the logger is never called.

I am taking the smallest fix that keeps the existing text. Where a resource string is involved, only the resource text goes to string.Format, and the path fragment is appended to the result afterwards. Any braces the translators put in the resource are read as before, and the path is never parsed as a format string. Where the argument is purely an interpolated string, I drop string.Format and use the interpolation directly, since it adds nothing. I could instead escape braces in the path, or move the path into a proper format argument, but the second would mean changing the resource strings, and the resource files are shared with other callers. The wording of every message stays the same, so anything that searches for it in logs or UI is not affected.

There is also a logic slip in GetVersion: versionInfo.GetFileVersionOperationSuccessful is set to true before any version is read, just above the "check if latest version" block. If something goes wrong after that point, for example one of the catch blocks runs, the object can still claim success. I will start it at false. This only works if some later point in the success path sets it to true once the version is determined, and I still need to confirm that the code after the shown block does this. Otherwise this change would make every call report failure, and I would have to add that assignment too.

For edge cases: a resource string that has its own placeholders still goes through string.Format with no arguments. That is no worse than before, but I will check the resource files to confirm these entries have none. The UnauthorizedAccessException handler names IOException in its text. It is odd, but it is message content and separate from this fix. The overwrite-refusal branch still replaces OperationFailedInfo rather than appending to it, as its comment says, and I am leaving that behaviour alone.

Tests should cover several cases. Loading a missing file whose name contains braces should return without throwing, and OperationFailedInfo should contain the exact path. Saving into an inaccessible folder whose name has braces should log the message and the original exception. A GetVersion call that hits an exception should leave GetFileVersionOperationSuccessful false, while a valid current-version file should still report true.